Two problems in the multi-precision number types need fixing. First, calling Equals on a float or complex value always returns true, even for different values, for null, or for objects of another type. That makes collections and assertions that rely on Equals give wrong answers. Second, taking the integer part of a complex number (and setting a complex value from a small integer) leaves its imaginary part shared with the library's global zero. A later in-place change to that imaginary part can then corrupt the shared zero and every value that uses it.

Right now both MultiF.Equals and MultiC.Equals simply return true, and the doc comment says outright that neither calls the compare routine. So F("0.5").Equals(F("5")) is true, and so is a.Equals(null). I want Equals to agree with ==. That means checking the type of the argument first, which covers null and foreign objects like a string, and then asking CompFF or CompCC for 0. GetHashCode can stay the same for every value. That still meets the contract, because equal values then always hash alike, and it avoids hashing values like 0.5 and 0.50, which compare equal but may differ in form. I'll update the comment to say this.

The aliasing bug is in IntC and SetToSIC: both do z.I = MultiFD.fZero. That makes z's imaginary part the shared zero object itself. Later in-place operations on z.I, such as FracC followed by something that writes the real and imaginary limbs, or RAddC, would then mutate fZero. Clearing in place with z.I &= 0 keeps z's own object and just zeroes it. The DoneSI comment mentions shared zeros being handed to it. With this change IntC and SetToSIC no longer hand them out, so I'll drop that wording. Other places that might still assign fZero need a look.

The tests should cover Equals with an equal value in a different form (0.5 vs 0.50), an unequal value, null, and a string for the complex case. For aliasing, run FracC, IntC, then assign the result from an integer, add i in place with RAddC, check the result reads 7 + 1 * i, and confirm ZTestF(fZero) still holds.